When an actor is created in the scenario editor rather than loaded from a scenario file, its pharmacy attachments never get their blank defaults. Editing that actor's pharmacy data, then saving and reloading, can fail or lose data. A fresh editor-made actor should start with a full set of blank attachments, the same as a loaded one.

Right now the only place that fills the `attachments` array with blank `Attachment` instances is the start of the `LoadPharmacyPatientData` coroutine. It makes one per type, casting 1 through `attachments.Length` to `Attachment.Types`, sets `isAttached` false, and stores each in slot `i-1`. That coroutine runs only when data is read from XML. An actor made in the editor goes through the reset path that clears `notes`, `givenNames` and `lastName`. Its `attachments` slots are probably left null, so anything that later reads or writes them when the editor's pharmacy menus save will hit nulls.

I'll pull the blanking loop out into a private method, `BlankAttachments`. The load coroutine calls it where the loop sat, so its behaviour stays the same. The reset also calls it, after the names are cleared. I could copy the loop into both places instead, but one method keeps the two paths from drifting apart. A test should create a new actor in the editor, fill in its pharmacy data, save and preview-reload, and check that the saved NPC node reads back the same.